Pasting a copied group behaves wrongly in three ways. In the "Unchanged" paste mode, a paste whose text cues collide with existing ones still goes through, although that mode promises the selection fits exactly as copied; it should be refused with the usual message. When a paste creates new tracks, copied swap settings still point at the source tracks, so copy and original stay tangled. And pasting tracks as copies rewrites each clip's text, style and appearance instead of carrying them over as they were. A copy should reproduce the source faithfully and stand on its own.

The guard at the top of Paste throws "Die Auswahl passt hier nicht unverändert hinein." for several mode/check combinations. The text collision check is currently tied to PasteMode.TextOnly. That seems backwards. Unchanged is the mode that must not alter anything, so a text collision has to block it. TrimText and NextFree already have their own conditions, and NewTracks skips the guard entirely. I am moving the TextCollision condition to PasteMode.Unchanged. Any caller or test that expects TextOnly to reject collisions needs a look.

When extra tracks are created, the current code builds a dictionary from every non-empty Appearance.Id to a fresh Guid and passes it through MetadataSwap.Remap. That gives each copy a new appearance identity, but it does nothing for swap targets. A swap still references the OriginalTrackId of the source track. The map really needs to send each OriginalTrackId to the track created for that clip's row, which is extra[g.First().Row].Id. Then a copied swap follows its copied track. Edge cases: if clips sharing one OriginalTrackId sit on different rows, the first clip's row wins, and that ordering is worth pinning in a test. Clips with an empty OriginalTrackId are left out of the map, so Remap presumably leaves them alone. I should confirm that Remap passes unknown ids through unchanged.

In the track-copy path that builds additions from group.Tracks with copySuffix, every clip is currently rebuilt with TextOverride passed through LinkedText and StyleOverride passed through LinkedStyle. Its Appearance is also stripped of FeedbackStreamGroupId, FeedbackSelfContained, LinkedIds, LinkedGroupIds and IsTransitioning. That silently changes what was copied. From now on the copy should keep Row reset to 0, a fresh Id, and LinkId remapped through cueLinks, with everything else carried over. The TimelineTrack constructor that takes GroupClip already copies TextOverride, StyleOverride and Appearance directly. Once these calls go, LinkedText and LinkedStyle may have no remaining callers, so I need to check them and drop them if they are unused.

Tests should cover four things. An Unchanged paste onto overlapping text must throw and leave the timeline untouched, while TextOnly must no longer throw for that reason. A NewTracks paste of a clip with a swap must end up with OriginalTrackId equal to the newly created track's id. A track copy must keep the source clip's text override, style override and appearance intact while its LinkId becomes the shared fresh id.